When the compound file reader's constructor fails partway (an unreadable header, a bad sector size, a file that isn't a compound document, or an error while loading the workbook), the streams it opened stay open. The file handle leaks and stays locked. Any failure during construction should release everything the constructor opened before the exception reaches the caller.

The constructor opens the input first, wrapping open errors in OpenFileException. It then builds DataReader over DataStream, loads the header, checks the sector shift, and calls LoadExcel, which is where the signature is checked. Any exception after the open escapes with DataStream, memoryStream and dataStream still live. The caller never receives an object, so it can't call Dispose on it. For a file-backed stream that leaves the file held open.

My fix is to put everything from the BinaryReader creation through LoadExcel in a try block. The catch disposes DataReader if it was created, then DataStream, then memoryStream and dataStream with null checks, and rethrows with a bare throw so the original exception and stack trace reach the caller. I'm choosing this over calling the class's own Dispose, because Dispose probably expects a fully built instance. Disposing the same stream twice should be harmless. A test should feed in a non-compound file, expect the exception, and then confirm the file can be opened exclusively or deleted.